The named parameters of the gas-stream API are unclear. On GasComposition, vaporMassFraction does not say that it means water vapour, and it reads poorly next to the other species fractions. On the stream constructor, inactiveMassFlowRateKgPerSecond sounds like an actual flow rate, but it is the threshold below which a stream counts as inactive. Rename both parameters so their meaning is plain, and update every caller, CombustionSource included, so everything still builds.

CombustionSource builds a dry-air GasComposition with the named argument vaporMassFraction set to 0.0, next to carbonDioxideMassFraction, nitrogenMassFraction and oxygenMassFraction. In three places it also builds staging streams with a temperature of 298.15 K and passes _inactiveHotGasMassFlowKgPerSecond as inactiveMassFlowRateKgPerSecond. One is the zero-flow path with _dryAirComposition, and two use a composition from GasComposition.FromSpeciesMasses. The value passed there is a cutoff, not a flow rate, so the old name misleads a reader. The vapour name also leaves open which species it means. The parameters are declared in other files, and when they are renamed, every call that uses named arguments stops compiling. So this file has to switch to waterVaporMassFraction and inactiveMassFlowThresholdKgPerSecond.

I am renaming the parameters rather than adding overloads or keeping the old names as aliases. That keeps a single spelling, and the compiler will flag every stale call site. Values and behaviour stay the same here: the same fraction of 0.0, the same field passed through, the same temperatures. The rest of the project still needs a search for the old names, including tests and any other stream or composition builders. No new behavioural test is needed. Existing combustion tests should still pass unchanged, and ideally one test checks that a flow below the threshold still reads as inactive.